Sending a pending inspection photo to the service breaks when the app runs on a system whose path separator is not a backslash. The path to the stored photo is built with a hard-coded backslash, so the file is never found and the upload fails even though the photo is on disk. Pending photos should be sent on any platform, and the send flow should be covered by tests. Those tests should cover a successful upload, a refused send, a missing photo file, and the logging of a failure event.

Before sending, the controller builds the photo's full path by formatting the configured PastaFotos, the photo's SubPasta and its NomeArquivo with literal backslashes. If the file does not exist at that path, it throws DirectoryNotFoundException carrying the path. On Windows that works. Anywhere the separator is a forward slash, the composed string is one odd file name, File.Exists returns false, and every send of a pending photo fails. That is also why the send flow has gone untested: the test suite runs with relative folders like "fotos/sivpp" and "servicos", and the send would always hit the missing-file branch.

The fix is to compose the path with System.IO.Path.Combine over the same three parts. I prefer this to swapping in Path.DirectorySeparatorChar in the format string, because Combine also copes with a PastaFotos that already ends in a separator. I need to check that the path the test compares against, Foto.ArquivoFoto, comes out the same as the controller's composed path. The missing-file test expects a message built from MensagemAlerta.ArquivoFotoNaoEncontrado and that property. I also need to check where the DirectoryNotFoundException is caught and turned into that message, since EnviarImagemPendente returns a result with Descricao rather than throwing.

With the path working, I can pin the flow down with tests. In the happy path, a photo is saved, replaced with new bytes and saved again, and then sent. The uploaded file under "servicos" keyed by StorageArquivoChave must hold the new bytes. The laudo text file must start with the photo id, the CNPJ and "Exemplo". The photo row must show Enviada = 1. The previous photo's jpg must be gone from the inspection folder.

The refusal case sets LaudoNumero to '0'. The result must read "Número do laudo não informado.", no photo may end up sent or without FalhaEnvioDataHora, and MensagemEmissaoFotoWS must start with the composed failure text that includes the company, the OS number, the severity and code 4000. The missing-file case deletes the photo file before sending and checks the message. A last test calls RegistrarEvento with a plain Mensagem. It checks that the history database records system SIVPP, operation FalhaEnvio, method StorageUploadFile, version 3.1.0 and the message text for the company.